When adding a channel in the mixing table, the list of hardware inputs should only offer devices that can actually get a channel. Devices already bound to a visible channel, and external devices whose slots are full, should not appear. Offering them leads to duplicate or impossible channels.

The mixing table view model builds its add-input menu from per-group lookups such as GetAllWaveCastInputs, which first checks CanAddVirtualInputs. The hardware group needs the same kind of filtering. Here the rule is more than a single yes/no gate: a device that already backs a visible channel should drop out, and external devices should stop showing once their slots are used. That knowledge already sits in _inputChannelCapacity, so I ask it for GetAddableHardwareInputs. I don't rebuild the exclusions inside the view model, because that would duplicate the capacity rules and could drift from them.

Each device that comes back becomes an AudioDeviceDescription, built from AudioDeviceInfo.New(device) and the device's FriendlyName, and the result is an ICollection of IAsyncInputDescription, like the other groups. I still need to check how the capacity method handles hidden channels. A test should check three things. A device bound to a visible channel is left out. External devices disappear once their slots are full. A freed device shows up again.